Reading the saved Azure settings (tenant ID, app ID, client ID) from the current user's "AzureMM" registry key leaves the registry handles open. They should be released once the values are read, whether or not the key exists and whether or not reading fails.

Right now the code opens the 64-bit HKCU base key and chains OpenSubKey("AzureMM", true) onto it. Neither RegistryKey is ever disposed. The base key isn't even kept in a variable, so it can never be closed. If the subkey exists, TenId, AppID and CliID are copied into myAzInfo. Any exception is swallowed by the empty catch. The handles stay open until finalization. This is the same pattern I'm fixing for ServerManager in the IIS setup and removal code, where those calls now go into using blocks.

I'll hold the base key in its own variable and stack two using statements, one for the base key and one for the subkey. Both get closed on normal exit and on a throw. OpenSubKey returns null when "AzureMM" doesn't exist. A using block accepts a null resource, so the existing null check simply moves inside it. Behaviour stays the same: defaults are kept when the key is missing, and exceptions are still swallowed. A test should cover the missing-key case and the present-key case.